The StaticBird can handle more than one waypoint in a single frame. When it reaches one target, the following blocks run straight away in that same frame. It should move only one step per frame and start heading for the new waypoint on the next frame, so its path stays predictable.

Update in StaticBird checks `to` with separate if statements for "target2", "target3" and "target4", after the first block. When the bird gets within 1 unit of a target, the block sets `to` to the next name. The next if then matches in the same frame. It runs GameObject.Find again, LookAt, and another forward step of 2 * Time.deltaTime. So on a switch frame the bird moves twice and turns twice, and the old comment describes this as intended. I am turning the later blocks into else-if branches so that exactly one waypoint block runs per frame. A switch then takes effect on the following frame.

The alternative would be to keep the separate ifs and return after each switch. The chain is simpler and states the rule directly. I am also rewriting the first block's comment to match the new behaviour. The last block probably wraps back to an earlier target; with the chain, that wrap also waits a frame. A test should check that a frame which crosses within distance 1 changes `to` but moves the bird only one step.